The screamers-allowed option is saved and loaded using a key typed out separately as a raw string in each place. A typo or rename in one place would silently break persistence. Both operations should use one shared key definition, while existing saved values keep loading.

Right now `MainDatabaseOptionsProvider` writes `ScreamersAllowed` to `mainDatabase` under the literal "screamersAllowed" when the state is dirty. The load path reads it back with a second copy of the same literal and defaults to false. The two calls only agree because someone typed the string identically twice. If the key drifts in one place, saving still succeeds but loading always falls back to false, and nothing reports the mismatch.

I'll have both calls refer to `MainDatabaseOptionsKeys.SCREAMERS_ALLOWED`. I prefer a named keys holder to a private constant inside the provider because other code can then use the same key without copying the string. The main edge case is data already stored, so I still need to confirm the constant's value is exactly "screamersAllowed". Otherwise current users would silently lose the setting. The false default and the dirty-flag logic stay as they are. A test should save `ScreamersAllowed` as true, load it back, and check it is still true. It should also confirm that an entry written under the old literal key still loads as true.